In the child-item (set) screen, "Delete All" deletes the whole set for the current POS and firm at every location, not only the location the screen is showing. A user clearing a set at one store silently wipes the same set at other stores. Delete All should remove only the components at the location currently shown. Sets stored at other locations must stay as they are.

Right now btnDELALL_Click runs an existence check on AUTO_CHILDITEM filtered by POS_Code, Child_ItemCode and Firm. If that finds rows, it closes the connection and deletes with the same three filters. Neither query looks at Location, so one click removes every location's copy of the set. The XML summary even says "at all locations". The form already holds the current location in defloc, which DATASET fills, so the fix is to add Location=@Location to both the select and the delete, bind it to defloc, and correct the summary. Both queries have to be scoped. If only the delete is scoped, a set that exists elsewhere but not here would still pass the check. The user would see the success message with nothing deleted.

The test should seed the same parent code at two locations under one POS and firm. It opens CREATECHILD through DATASET at one of them and clicks btnDELALL. Then it asserts that the confirmation and success messages appear and that only the other location's row is left.